The layout editor fails silently or in a confusing way in several places. When saving a layout or a template fails, for example because the disk is full, no error appears. Closing then discards the changes anyway, and choosing "Yes" to save before editing carries on even though nothing was saved.

Other problems:
- Cancelling the panel choice after dropping several panels leaves an undo step hanging open.
- Hiding or showing a group breaks when a layout holds a panel that has no group.
- The design-mode max-size hatch is drawn in the wrong place.

Failures should be reported, no work should be lost, and the editor should keep working afterwards.

Right now the save routine sets bResult to true only on success, and its catch block is empty. A failed write therefore returns false, but nobody hears about it. The callers make this worse because they ignore the return value. In the close handler, Save(CheckExisting) is called and the form closes regardless. In the "save before edit" prompt, a Yes answer calls Save(false) and editing proceeds. Saving as a template swallows its exception too. My fix is to surface the exception text through the form's MessageBox helper in both catch blocks. The callers then act on the result: closing sets e.Cancel when the save fails, and the edit path returns early. I prefer this to throwing out of Save, because Save already has a bool contract, and callers that only need success or failure should not each need their own try/catch.

The drop path opens an undo batch before it asks, through PanelSelect, which of several dropped panels to add. If the dialog does not return OK, the method simply returns, and the batch stays open. Any later edits would probably be folded into that batch. So the cancel branch has to call MainFrame.UndoManager?.BatchEnd() before returning. I keep the null-conditional in case the undo manager is absent.

The group show/hide loop casts each panel's Panel to ConsolePanelBase with "as" and then reads cpb.GroupID without checking. A plain control that is not a ConsolePanelBase gives null there and throws. That panel has no group, so adding a cpb != null test simply skips it. Further on, in the panel-creation code, a catch that fails to resolve the panel falls through to "Create the panel". It should return null instead of going on with a failed lookup. I still need to check that callers of that method handle a null result. Somewhere else, panel assemblies that fail to load are now skipped, so one bad Panel*.dll does not abort the whole listing.

Drawing needs attention too. The max-area hatch builds its origin from Bounds.X and Bounds.Y minus the scroll offsets. But painting is in client coordinates, so the form's own position shifts the hatch; the origin should be just the negated scroll values. While I am there, the Region and HatchBrush get created on every paint and are never disposed. I will wrap them in using blocks, and do the same for the selection Pen elsewhere. In the preview export, the source bitmap should be disposed once it has been resized. The resized image should be disposed unless it is kept as _Preview.

Tests should pin down the following. First, cancelling the PanelSelect dialog after a multi-panel drop leaves the panel count and the undo item count unchanged. Second, a layout containing a plain UserControl survives the $HIDEGROUP and $SHOWGROUP mailbox commands. Third, when a save cannot be written, for instance with the layout file pointing at /dev/full, closing shows the error box and keeps the layout open and still dirty. The tests should also confirm that reopening the context menu lists each other layout only once.